The test helper for 2025's cash figure sums only the debit amounts of journal bodies for 現金 (A1010). It ignores credits and segments. So it does not match the closing balance that should carry into 2026's segment-1 opening balance, and the carry-over comparison is wrong. It should give 2025's real closing balance of 現金 for segment 1.

CashTotal2025 currently runs SUM(借金額) over J仕訳BodyK joined to M科目 on DrItemID for 2025's A1010. That is only the debit side of journal lines. Credits are never subtracted, no 事業区分ID filter is applied, and any opening balance brought into 2025 is missed. The neighbouring 2026 helper reads DrAmount − CrAmount from KStartBalanceK with 事業区分ID = 1. The two figures measure different things and cannot be compared fairly.

Adding a credit-side join on CrItemID would fix the sign, but it still would not cover the opening balance or match what the program itself carries. So I plan to read the program's own totals in S科目集計K: SUM(借方計 − 貸方計) for segment 1. I would exclude Insider rows and join M集計期間, keeping only TermType 0, 2 and 5. I believe those term types make up one full-year span without double counting, but I still need to check that against how the periods are written. The test should pin the 2026 opening equal to this closing figure.